The same "which scenes are loaded, by name, in load order" query is written out twice today. It appears once in the test base class and once in the console program's status dump. The two copies can drift apart, and any future caller would have to write it a third time. I want one shared place that answers this question, usable from both the tests and the program.

Right now SceneTest has a protected Scenes() helper. It walks SceneManager.sceneCount with GetSceneAt(i).name and returns an array. The Program's status printout repeats the same Enumerable.Range expression inline. Both files import UnityEngine.SceneManagement only for this one query. The test base class is not the right owner, because Program cannot reach a protected test helper. MainScene already wraps SceneManager and drives the frames, so I'll add a public static helper there that returns a string array in load order. It needs System.Linq added to that file.

Then the JobTests assertions switch from Scenes() to the shared helper. That covers the dialogue-to-Map check after scene.Wait(5) and the Escape/Transfer("Town")/canEsc sequence. Program's printout uses it too, joined with ", ". SceneTest loses its Scenes() member, and both callers lose the now-unused SceneManagement import. The behaviour has to stay identical: same names, same order. So the existing expectations, such as { "Main", "Map" } and { "Town" }, pin it down without new tests. The order matters because the assertions compare whole arrays with Assert.Equal.